The constructor parameter of AnalysisViewHelperInstance that supplies the factory for new channels is named differently from what the rest of this naming pass is moving toward. It is a public parameter name, so callers using named arguments see it. Rename it across all three constructor overloads and keep the forwarding consistent. Nothing about how channels are created or updated should change. This is part of a wider cleanup where names are being made clearer, including the merge mode enum values used by the calendar options.

AnalysisViewHelperInstance has three constructors. The two shorter ones chain into the full one, passing null for the recordFactory and/or channels arguments. Each takes a Func<TChannel> named createChannel, and the full constructor stores it in m_createChannel before it registers the ManuscriptDataChangedEventManager handler and calls UpdateChannels. Nothing is broken. The parameter name just doesn't match the naming the team wants, so I'm renaming it to newChannel.

I'll rename the parameter in all three signatures and in both `this(...)` chaining calls, because a mismatch there would not compile. I'll also change the assignment so m_createChannel takes newChannel. I'm deliberately leaving the private field name m_createChannel alone. Renaming it would touch every use site inside the class, it isn't visible to callers, and keeping it makes this change a pure public-surface rename. The argument order, the optional onChannelsUpdated default of null, and the null check on document all stay the same.

Callers that pass the factory by position are unaffected. Any caller that uses a named argument for createChannel will stop compiling, so I need to search the solution for that named argument and update it. The same cleanup renames SeriesCalendarMergeMode values, which are now AvailableInAny and FullCalendar, and the merge mode descriptions refer to them. Those value renames also need a search for remaining uses elsewhere. There's no behaviour to test beyond the build itself. At most I'd add a check that a helper built through each overload still calls the supplied factory when UpdateChannels creates channels.